The map tests only check stamina at the moment the world map opens. Nobody verifies that, while the map stays open, it asks for the time again once the recover interval passes and shows the recovered stamina. We need a test for this so the periodic refresh doesn't silently break. The map tests must also stay independent of each other.

The existing map tests open the world map through ToMap with a given stamina and record age, wait with UntilChecked, and assert on Stamina and the stored record under RecordKey. None of them keeps the map open past the first check. I want a test that starts at 40 stamina with a fresh record. After the first check, it rewinds the stored record to 130 seconds ago and advances game time with "wait 61". It then polls with short "wait 0.05" steps until Stamina changes, with a 5-second stopwatch cap so a broken refresh fails rather than hangs. The exact outcome to pin down is 42 in both Stamina and the _textStamina label, followed by GameRun.AssertNoErrors. My expectation of 42 from a 130-second-old record is an inference about the recover interval that I still need to confirm against the game code.

A time request this test (or others) leaves in flight could finish after the next test opens its map and corrupt that test's state. Rather than cancelling the request inside the game from the test, I'll make the class IDisposable and sleep 300 ms in Dispose, so each test's pending request settles before the next begins. It's crude, but it keeps the fix local to the tests.